The client service's deploy path is fragile. An empty source file breaks the copy-progress handler by dividing by zero. A failure while reaching the share is swallowed without a trace. If the OS folder is missing, the code goes on toward the cache step anyway. Deploys should fail quietly and leave a log entry, so the service keeps answering and operators can see why a deploy stopped.

Today copier_CopyProgress computes the progress as e.TotalBytesTransferred * 100 / e.TotalFileSize. When a file is zero bytes this divides by zero, and the exception escapes from the copy callback. I want to keep the multiply-first order for precision. When TotalFileSize is 0, I report 100, because an empty file is fully copied the moment it starts. Further down, the share check sits in a bare catch that returns with no log entry. I catch Exception instead and write "Unable to get share" plus the exception through Logger.WriteLog, so the reason for an aborted deploy is recorded. The method still returns rather than rethrowing, since the deploy runs on its own thread and should not take down the service.

After the IsInside name check passes, path now points at the OS folder. Nothing confirms that this folder exists before tempPath is built and the copy begins. I add a Directory.Exists check that logs "does not exists" in the same form as the earlier check, then returns. A test should pin down that Deploy issued while the main service is down returns quietly and that the client service still answers queries afterwards. Zero-length source files should also complete at 100%.